Opening a workflow request fails with a null reference error when the employee's position, section or department code doesn't match any record. One missing lookup breaks the whole request view. The request should still load in that case, with the missing label left empty. This should hold across all the administrative and financial request services.

Right now, after mapping the request, the code looks up the employee's position, section and department through WfCommenRepo using the codes on EmployeeCodeNavigation. It then reads ArabicName or Name from each result, depending on whether CurrentLanguage is Arabic. These lookups can probably return null when a code has no matching row. When that happens the property access throws, so one missing reference record takes down the whole read. I'll use the null-conditional operator on each lookup in both branches of the language choice. A missing record then gives a null label and nothing else changes. I'm not throwing a descriptive error or skipping the assignment, because the DTO fields are just display text and an empty label is fine for that.

The same pattern appears in many request services, including the financial one and the overtime object initializer. Each needs the same treatment. One of them has a comment saying a missing entry throws, and that comment will need updating. Tests should cover both languages. One case should stub the repository to return null for each lookup and check that the request loads with that name null while the other names are still filled. Another case should confirm that normal lookups still pick the correct language.